When local devices are saved, the step that adds missing API counterparts should only consider devices matched to existing database rows by devname. Devices newly saved earlier in the same pass seem to get swept in too. Only the matched set should be used.

Inside the `localDevs != null` block, the first loop handles devices whose `id` is still `Guid.Empty`, meaning no devname match was found in the database. The later loop adds API copies. It filters `localDevs` again with `l.id != Guid.Empty && l.IsConnTypeLocal`, and the comment says these are the devices matched above. That filter is evaluated after the first loop has run. If saving a device assigns it a non-empty `id`, which is probably the case, the newly saved devices pass the filter and are treated as matched rows. That contradicts the comment.

My fix is to take a snapshot with `.ToList()` into `matchedLocalDevs` before the save loop and iterate that snapshot later. The filter stays the same. The snapshot is needed because a deferred `Where` would still see changes made by the first loop.

A test should save a mix of matched and brand-new local devices in one pass. It should then check that the API-counterpart logic runs only for the devices that were matched by devname beforehand.